The browser wrapper control decodes the button and click position for every parent-notify message, even when nobody has subscribed to the WebClick event. It also exposes an extra overridable hook just to raise that event. I want the message handling trimmed so it only does this work when someone is listening. The public WebClick event should keep firing exactly as before.

Right now WndProc reacts to every WM_PARENTNOTIFY. It maps the low word of WParam to a MouseButtons value. For a recognised button it splits LParam into X (low word) and Y (high word), casting each to short, and passes a MouseEventArgs to the protected virtual OnWebClick. Only there is the handler checked for null. So the switch and the coordinate math run even with no subscriber. I'll move the null check on WebClick into the WM_PARENTNOTIFY condition and invoke the event directly. Then I can drop OnWebClick entirely rather than keep a one-line wrapper. base.WndProc still runs in every case, so message flow doesn't change.

Removing a protected virtual member is a breaking change for subclasses. I need to check whether anything in the project overrides or calls OnWebClick and adjust it. Tests should cover two cases. With no handler attached, the message passes through untouched. With a handler, a click yields the correct button and the X/Y split from LParam, including the short cast for negative coordinates.